Several routines on an approach (link) behave differently from Synchro. Storage bay widths ignore the actual turn lane groups. Lane-sharing partners are guessed from the current sharing state rather than Synchro's fixed sharing rules. Clearing a leg leaves stale data and a hard-coded speed. Unit conversion skips geometry such as curve points, radius, tapers and offsets. Inserting or removing a node along a link renumbers node ids incorrectly. Upstream receiving lanes are matched by approach id. These routines should follow Synchro so that imported networks, edits and unit switches give the same geometry and capacity results.

Today `GetStoreWidth` takes the width of the left-turn or right-turn lane group, falling back to 12 when that group is missing, and multiplies it by `mFStorageLanes`. That is wrong when the outermost bay lanes belong to a U-turn or second-right group with its own lane width. I want to walk inward from the outer edge: from `LN_U_TURN` upward on the left, and from `LN_RIGHT_TURN_2` downward on the right. For each group that has lanes, I add its width times the lanes it contributes, capped by how many storage lanes remain, and I stop once they are used up. A side with no storage length still returns 0. If no groups exist, the result is now 0 rather than a 12-per-lane guess. A test should cover a left bay made of a U-turn plus a left-turn group with different widths.

`GetShareDirections` currently scans for zero-lane groups whose `SharedInto` points back at the given direction. That makes the answer depend on sharing settings already applied, which is circular. I will replace it with fixed tables. On the right, the candidate is the next turn outward, and none when the through group stands between. On the left, the candidate is the U-turn or second left, whichever exists first. For the through direction, the left share is dropped when the through or left-turn group exists. An index beyond the table returns none for both. The enum layout these tables are indexed by still needs a look to confirm the rows line up with each direction.

`clear` resets only a handful of fields and hard-codes a speed of 30. A cleared leg should start empty: no lane groups, no name, default link distance, and cleared median, channelization, TWLTL and offset. Speed should come from the network travel speed when it is positive, otherwise 50 metric or 30 imperial. Right radius becomes 150 metric or 50 imperial. Headway and per-movement sink weights reset as well. The duplicating constructor also needs to carry `mApproachName` and to set `mAppDestinNodeId` from the owning node. `CopyApproachInfo` should stop copying the link distance, which belongs to the node pair, and should copy the input lane count instead.

`ConvertUnits` scales the distance, storage, speed and lane groups but leaves the volume-diagram point, right radius, Bezier control points, taper lengths, crosswalk width and link offset in the old units. It also leaves overridden lane-change distances and median width unscaled. A link distance that is measured rather than typed should be measured again between the converted nodes with `FindLinkDistanceBetweenNodes`, and only an overridden value should be scaled. Speed goes through `SetData` so its side effects run. This has to run after the node points are converted, which callers probably already ensure, but it is worth checking.

`UpdateApproachNodes` and `UpdateLGsNodes` currently handle only one case: they point the source at node2 or redirect destinations from node1 to node3. They also save undo for the destination node unconditionally. The intended meaning is a shift in which ids equal to node2 become node1 and ids equal to node3 become node2. That shift applies to the destination, the source, each group's `mLaneGroupNodeId` and each group's `mDestinationNodeId`. Undo is saved only when a source or destination actually changes.

`UpdateSourceNodeAppReceivingLanes` matches upstream groups by `mDestinationApproachId == mReverseApproachId` and uses lanes without storage. I will match on destination node instead and take the count from the node's `GetLinkMainLanesNumber`. Tests should cover node insertion renumbering, receiving lanes after a lane change, and a metric round trip of a curved link.